The festival window's first tab shows claim buttons that stand loose in its panel. They do not belong to any list row, so they are visible even when there is no login day to claim. Each claim button should sit in its row of the first tab's list. Rows should stay hidden until a login day fills them. That way the tab offers no buttons for days that do not exist.

Right now the view setup builds Content1_GetBtn as a row of ten buttons directly under the first content panel. Those buttons are active from the start, and the test EachFestivalTabShowsItsOwnPartsOnly relies on that: it asserts the first tab shows its time label and Content1_GetBtn[0]. That is the wrong picture. InitContent1 probably shows one row per login day, so the button should live in a row under Content1Parent, with each row hidden until it is used. I'll build Content1_Obj from ten "row" children of Content1Parent and deactivate each one. Each row gets a "title" label, and its "GetBtn" child becomes the button. I won't just hide the loose buttons, because then the buttons would still have no row to be shown with.

The test then has to flip. With no login day's row set up, the first tab should show its time label but not Content1_GetBtn[0]. Its checks for the boss tab's button stay as they are. The test comment needs updating to match. The same idea applies elsewhere in this change: statues and clone templates start hidden.